The standard library that registers the process-kit methods no longer matches the Liquid runtime. It uses process and sandbox members that are gone, and several methods do the wrong thing. GetCommandLine and Launch report the host application's command line and arguments, not those of the running program. IsDone and PipeOpen read or write the wrong argument slots. The background image and shader calls do nothing. I want these methods to compile against the current runtime and act on the calling process, so that BASIC programs run through LiquidBasic.exe behave as written.

Each registration here is a lambda over a Process. It reads its arguments from heap slots starting at 2 and writes any return value back into slot 2, as GetCommandLine already does. Several bodies still reach outside that model. GetCommandLine hands back Environment.CommandLine, and Launch passes Global.AppArguments to OnLaunch, so a child program sees the interpreter's own invocation. IsDone and the process listing go through sandbox.AsyncPool, calling IsDone() and reading UID. Error reporting calls p.Error and p.Warning, and the two Evolve and two EvolveOnce bodies reset state by assigning p.HasErrors = false.

The root cause is that the runtime moved on while this file did not. The process now carries its own command line and arguments. Processes live in the sandbox's ObjectPool, which holds objects of every kind, and the list of running processes is sandbox.Processes. Each process has an IsFinished state and a Name. So the fix is to read from p.CommandLine and p.Arguments, cast the pooled object to Process in IsDone, and list by Name. Going back to host globals would keep every child tied to the interpreter's arguments, so I won't do that.

Error handling needs care. I'll replace the bare p.Error in the first body with p.ErrorOut, which writes to the error stream. The OpenBasic deprecation message becomes ErrorOut too, with its text unchanged. The body just before ReadErrorStream is different: it is meant to fail the program, so it should call p.RaiseError with ErrorCode.InternalError and the given text. Collapsing both into one call would blur writing to the error stream with actually raising an error. For Evolve and EvolveOnce, p.ClearError() replaces writing the flag directly. I still need to check on Process that ErrorOut, RaiseError, ClearError, IsFinished, CommandLine and Arguments exist with the signatures I'm assuming.

The slot fixes follow the convention exactly. IsDone reads the handle from slot 2 but writes its bool to slot 3, so the caller never sees it; it should write to slot 2. PipeOpen passes slots 3 and 4 to OnPipeOpen and returns in slot 2; the two process handles are really in slots 2 and 3. Reading slot 2 before overwriting it is fine, because the handler is called first. The handler that reads an int n but calls fun(p) should pass n along.

The three background bodies find their handler and then never call it. Per the OnBackgroundImage(Process, int image, int fit) and OnBackgroundShader(Process, int shader) delegates, the one-argument image form passes the image from slot 2 with a fit of 0, and the two-argument form passes slots 2 and 3. The shader form passes slot 2. The new using aliases pin Process, Bitmap, Image, Shader and the message type to the Liquid namespace. That keeps System.Diagnostics-style names and the sprocket types from clashing, and the Directory and File aliases keep file calls explicit. Other files that define the delegates and the data-driven GL registrations change alongside this one, so the OnLanch and OnPipeOpen signatures must match what those files declare.

Tests should run real programs through LiquidBasic.exe with the harness that waits for a trailing END line. One program should print GetCommandLine and check that it names the .bas path rather than the host's. Another should launch a child and poll IsDone until it turns true, which only works once the result lands in slot 2. A third should open a pipe between two processes and get a usable handle back. For the background calls, the best a test can do is check that the program runs to END without an error.